The drawing-tool base class and the trading chart have had their internal API reworked, and the price range tool no longer builds against them. It still overrides the old configure, marker-list, dispose and update members and still reaches the chart through the old parent-chart view and axis. The tool should compile against the revised base class and chart again and keep working exactly as before. Its lines, fill and label must appear in the right chart view on the right axes, its defaults and colours must not change, and removing it must still clean up everything it added.

PriceRange creates three FreeformPointLineSeries (extensionL, extensionR and extensionM), one PolygonSeries for the area and one AnnotationXY for the text. It tags each of them with itself and adds them to ParentChart.ViewXY using AxisX and AxisY. Those axes are set in the Configure(TradingChart) override from ParentChart.AxisX and ParentChart.GetAttachedAxis(this). The override then calls the private Configure(). The tool also overrides GetEventMarkerList, which returns extensionL's markers, and Dispose, which removes and disposes each object and calls the base last. Update pushes the drawing work through the Dispatcher.

The base drawing-tool class and TradingChart have changed shape underneath this code. The overridable members are now ConfigureForTrader, GenerateMarkers, ResetDrawingTool and SetDisplayPoints. Chart access goes through a _trader field that exposes ViewXY1, xAxisMain and GetAttachedAxis. Every ParentChart reference and every old override signature in this file is now a compile error. The sibling tools (DateRange, Arrow and the pattern tool) are being moved onto the same vocabulary. They also drop the Definitions using and qualify AppearanceSettings as Definitions.AppearanceSettings, so I do the same here. That is probably to keep the name unambiguous, because the file sits inside ElvaRo.WPF.Trader, where Definitions resolves directly.

I could keep the old member names alive as thin forwarding members on the base class. That would leave two names for each operation and invite tools to override the wrong one. I would rather rename the overrides in place and leave their bodies untouched. The order that matters stays as it is. AxisX and AxisY are assigned before the private Configure(), because every series and the annotation are constructed with them. base.ResetDrawingTool() still runs after this tool has removed its own series and annotation. The private parameterless Configure() keeps its name, since only the overriding entry point changes.

Several details must survive the rename. In ResetDrawingTool every object is null-checked, so a tool that was never configured can still be reset. extensionL's SeriesEventMarkers list is cleared before the series is removed, and GenerateMarkers must keep returning that same list because both control points are configured against extensionL. The colour defaults appear in two places, the constructor and the LineColorProperty/AreaColorProperty metadata. Both must point at the same Definitions.AppearanceSettings values, or a tool could start with a colour that differs from its property default. The annotation fill and text colours also come from AppearanceSettings and need the same qualification.

The Editors, Highlight and Definitions usings are no longer needed, and I remove them. I still need to check the rest of the file for any remaining ParentChart or unqualified AppearanceSettings use, including inside SetDisplayPoints and the property-changed handlers. I also need to confirm that whatever used to call Configure, Dispose, Update and GetEventMarkerList on drawing tools now calls the new names. Otherwise a tool could compile but never be drawn or cleaned up.

A test should configure a PriceRange on a TradingChart through ConfigureForTrader and check three things:
- Three freeform series, one polygon and one annotation are added to ViewXY1, each tagged with the tool.
- They use xAxisMain and the axis returned by GetAttachedAxis.
- GenerateMarkers returns extensionL's marker list.

After ResetDrawingTool, none of those objects should remain in ViewXY1, and a second reset must not throw. A fresh instance should report LineColor and AreaColor equal to the AppearanceSettings line-series and fill colours.